A menu item that can show one of two parameters crashes with a null reference when either parameter is missing. It should still show whichever parameter exists and refresh on its changes, so menus built with only one parameter keep working.

Right now ChooseParameter reads _parameterA.Name before deciding anything. It then subscribes OnParameterChanged to both _parameterA.ValueChanged and _parameterB.ValueChanged without checking either one. So if _parameterA is null, the name comparison throws. If _parameterB is null and the else branch runs, Parameter.DisplayValueWithoutUnit throws. Even when the right parameter is chosen, the subscription to the missing one still fails. I want each use guarded, not an early return at the top, because one missing parameter should not stop the other from displaying or being watched.

In the else branch I still assign _displayedParameter = _parameterB, which may be null. I only set Parameter, TheValue and TheUnit when _parameterB exists, and I leave them as they are otherwise. The final OnParameterChanged(this, null) still runs. Whether it copes with a null _displayedParameter still needs a look. Tests should cover A null, B null, and a name that matches neither.